The generator's filled-in stack can already be watched as it fills, but its to-be-seeded stack cannot be seen at all. A second view is wanted that draws that stack the same way. This would let someone watch cells move from waiting to placed while the puzzle builds.

FilledInPuzzleStack asks MyGrid.GetFilledIn() for its list in two places. Start uses it to pick the first PuzzleCell. Update uses it each frame, and when MyStepCounter falls behind MyGrid.StepCounter it redraws the stack. SudokuGrid also keeps a ToBeSeeded linked list of the same PuzzleCell type, exposed through GetToBeSeeded(). So nothing in the drawing depends on which list it draws, only on where the list comes from.

Rather than copy the class or add a flag, I'll move the source into a protected virtual GetStack() that returns GetFilledIn() by default. Start and Update will call that instead. A small subclass can then override it to return the to-be-seeded list, and the existing component behaves exactly as before. One edge case is that ToBeSeeded empties as seeding finishes, so the Count >= 1 guards still need to hold for an empty list. A test should pin down that the base view still shows the filled-in cells, and that the subclass shows to-be-seeded cells and redraws as StepCounter changes.